The unseen-pressure ("dread") check treats hunters that are fleeing or fighting as hunting the player. A fleeing animal should never add dread, while stalking and attacking hunters should. The check also needs to build against the current animal states and float vectors.

Right now `Dread.IsHunting` returns false unless the hunter's `State` is `AnimalState.Flee` or `AnimalState.Fight`. That is the wrong pair. A fleeing animal is moving away and should not count. The state set used elsewhere (`Alert`, `Stalk`, `Investigate`, `Flee`, `Attack`, and `BossBrain` picking on `Stalk` or `Attack`) has no `Fight`, so that name probably no longer resolves. The predatory states are `Stalk` and `Attack`, so the gate should accept exactly those two. Adding `Investigate` or `Alert` would be wrong, because those mean uncertainty, not an approach. The flattening line also assigns the double literal `0.0` to `to.Y`. On a float vector that does not compile, so it needs `0.0f`.

The rest stays as it is: the vertical gap `dy`, the horizontal distance, and the 1.8 m `ServicePoint` test against `BodyHeight`. Tests should pin down that a nearby `Stalk` or `Attack` hunter can count, and that `Flee`, `Idle` and `Investigate` always return false.